Timestamps of two minutes or more come out wrong in trace output. The seconds part is cut to its first two digits, so 123 seconds shows as 12. Durations like that should show their full number of seconds, still padded to at least two digits.

The formatter takes a microsecond string. If it has fewer than seven characters, it is returned unchanged. Otherwise the last six digits are split into millisecond and microsecond groups, and everything before them is the seconds part. The seconds go through padNumInSB with a fixed width of 2. As the existing comment says, padNumInSB keeps only the first two characters at that width, so any seconds value of three or more digits loses its tail: 123 becomes 12. That is the whole bug. The width is the real limit here, not the substring.

I could stop calling padNumInSB for seconds and append the substring directly, but that would drop the two-digit padding that single-digit seconds need. Instead I pass the width as the length of the seconds string, len - 6, with a floor of 2. Short values still pad and long values keep every digit. Because len is at least 7 here, len - 6 is at least 1, so the floor only matters for one-digit seconds. The millisecond group stays at width 3. A test should pin that 123 seconds renders as 123, that one-digit seconds still pads to two digits, and that exactly two digits is unchanged.